The V8-to-V9 import routine checks each stored procedure's result against a service-status code for the property-import screen, R550_BUKEN_TAKING.PROCESS_COMPLATE, cast into the SQL return-value enum. It does not check against the procedure's own success value. This happens for the Buken, MeishoMaster, ShiageList, SystemMaster and BukenCheck calls, in both import paths. Success or failure therefore depends on two unrelated code sets happening to share a number. The checks should test for the procedure's real success value, so import errors (ret = 3) and the BukenCheck branch are decided by what the database actually reports.

Both import paths in this routine run the same sequence. They call WriteV8To9Buken, WriteV8To9MeishoMaster, WriteV8To9ShiageList and WriteV8To9SystemMaster, log each ReturnValue, and set ret to 3 when the value is not the expected one. A later step runs the BukenCheck procedure, reads the first UdtInportV8BukenCheck row, and enters the conflict-handling block when the return value is unexpected or a row came back. In all ten places, "expected" is written as a double cast: ServiceStatusConstant.R550_BUKEN_TAKING.PROCESS_COMPLATE is cast to int and then to SqlServerConstant.RETURN_VALUE.

That is the core problem. ReturnValue is already a SqlServerConstant.RETURN_VALUE. It is the status the stored procedure hands back. PROCESS_COMPLATE is a screen-level service status meant for the response to the client, not a database return code. The comparison only works if the two enums happen to share a number. If either enum is renumbered, every check silently flips. A successful import would then report ret = 3, or a failed one would pass. The casts also hide this from the compiler, which is presumably why they were needed in the first place.

The fix is to compare directly against a RETURN_VALUE member. The code hints at two options, because another service compares against RETURN_VALUE.NORMAL. For these V8-to-V9 procedures I use RETURN_VALUE.SUCCESS. Before settling on it, I still need to check the procedure definitions to confirm that their success return maps to that member. I also need to check whether its numeric value matches what PROCESS_COMPLATE currently casts to. If the numbers differ, this is a behaviour fix and not just a cleanup, and I want to know which one it is. I don't want to add a new helper or constant for this. The enum already expresses the idea, and a direct comparison matches how the rest of the data-access code reads ReturnValue.

The BukenCheck condition needs care. It is an OR: the conflict block runs when the procedure fails or when destV8BukenCheck is non-null. I only replace the left operand. The null check and the short-circuit order stay exactly as they are, so the meaning "enter on failure or on any returned row" is preserved. I also leave the logging untouched. ReturnValue.ToString() still prints the raw enum name, which helps confirm in logs which value the procedures actually return.

The two import paths are near-duplicates, one around the first block and one later. A partial edit would leave them inconsistent, so both sets of five comparisons must change together. I also search the project for any other place that casts ServiceStatusConstant values into RETURN_VALUE, since the same mistake is likely copied elsewhere. This fits the same cleanup being done in neighbouring services, where redundant casts of ws to WsQueryBukenBase and a needless ToString() on InnerXml are being dropped.

A test should pin down behaviour per procedure and per path. When a procedure returns the success value, ret must not become 3. When it returns any other value, ret must become 3. For BukenCheck, the conflict block must be entered in three cases: a success return with a row present, a non-success return with no row, and a non-success return with a row. It must be skipped only for a success return with no row. Ideally one assertion also guards against regression by comparing through RETURN_VALUE alone, so a future renumbering of the service-status enum cannot affect the outcome.